The custom owner-drawn list control leaks GDI objects. Every time an item is painted it creates a background brush and a text StringFormat, and it never releases either. Scrolling and hovering repaint the list constantly, so these handles pile up over a long session. Item drawing should release what it creates and keep looking exactly the same.

In OnDrawItem the background is filled with a brush made on the spot from a new SolidBrush. It uses HighlightColor when the Selected state bit is set and BackColor otherwise. That brush is never disposed, and an existing comment admits as much. The plain-text branch already puts its textBrush in a using block. Inside that block, though, it creates a StringFormat with LineAlignment set to Center and never disposes it either. StringFormat wraps a native GDI+ object, so it leaks the same way the brush does.

I could cache brushes in fields. But HighlightColor, BackColor and ForeColor can change, and then I would need invalidation and disposal on the control. A short-lived brush in a using statement for each branch is simpler and matches the textBrush pattern. For the StringFormat, I'll stack a second using beside the textBrush one, so both are released together. Drawing output should not change. The line-style preview branch probably needs a check for the same kind of leak. A test could paint items over and over and confirm that the GDI handle count stays flat.